The eyes only re-aim when the look target moves. If the head or body turns while the target stays still, the eyes stay frozen in their old world direction and stop looking at the target. The eye angle limits also work in world space. Once the character faces anywhere other than the world's default direction, the eyes get clamped toward fixed world directions instead of staying within a range around where the head points. The eyes should track the target every frame, and both limits should be measured relative to the head.

Right now `Update` calls `LookAt` on each eye only when `Target` is set and `LastTarget` differs from `Target.position`. That skip was meant to save work, but it ignores motion of the eyes themselves. When the head turns under a stationary target, the test fails and the eyes keep their stale world rotation. I'll drop the position comparison and re-aim whenever `Target` is non-null. `LookAt` plus a couple of clamps per eye is cheap. Comparing the head pose as well would be fragile and would gain little. Once that comparison goes, `LastTarget` may no longer be needed. Wherever it is assigned still needs a look so nothing depends on it.

`_ApplyEyeLimit` reads and writes `eye.rotation`, which is the world rotation. So `horizontalLimit` and `verticalityLimit` are really bounds around world forward and world up. A character turned 90 degrees would have its eyes clamped sideways relative to its face. Switching every read and write in both clamps to `eye.localRotation` makes the limits relative to the eye's parent, which is probably the head bone. The existing wraparound logic still holds, because local Euler angles also come back in 0 to 360, with values above 180 snapping to 360 minus the limit and the rest to the limit. The vertical clamp still re-reads the rotation after the horizontal clamp, so its ordering is unchanged. One assumption is that each eye's resting local rotation is near identity in its parent. If a rig's eye bone has a baked-in offset, the limits will be measured from that offset.

A test should hold the target still while rotating the parent and check that the eyes keep pointing at the target. It should also rotate the whole character, for example by 90 degrees about Y, then place a target beyond `horizontalLimit` to one side of the face. The eye's local yaw should be clamped to the limit in head space rather than in world space. A similar check for pitch against `verticalityLimit` would cover the vertical clamp.